Call sites for the GameObject helpers are verbose today. Callers have to write PositionHelper.SmoothPosition(obj, …) and similar calls instead of calling these operations directly on the object. I want the movement, rotation and completion-callback helpers callable as methods on a GameObject, matching the other helpers, so gameplay code reads naturally. Behaviour must not change.

PositionHelper is a plain class holding only static methods. SetCallbackOnMovementComplete, SmoothPosition, SmoothPositionFromOffset and SmoothRotation each take the target GameObject as their first parameter. When an object lacks Visual.PositionSmoother, TryGetSmoother logs a warning and the instant setters fall back to the transform. I want these four to become extension methods. C# only allows that inside a non-nested static class, so the class has to become static. Nothing should be instantiating PositionHelper, but that needs checking across the project. I'm doing the same for SetLayerRecursively, GameEntityHelper.IsTileElementType, the InteractionHelper enable/disable pair and the CardHelper ready-position setters, so the helpers stay consistent.

The existing static-call syntax still compiles, so old call sites keep working and I can move them over gradually. TryGetSmoother stays a normal static method because it is an internal lookup. One caveat: extension calls on a null reference still go in with null, so the current null handling and warning path must stay as they are. A test should check that obj.SmoothPosition(...) still moves the transform instantly when there is no smoother, and that it still warns.